The recording reader does not fit cleanly into the wider cleanup of the shared library. It imports the WPF ink namespace, which it never uses. Its calls that convert deci-Kelvin to Celsius also name the converter's legacy-JPEG-units parameter explicitly. Both tie this file to details it does not need: an extra WPF assembly reference and one exact parameter name. As the temperature-conversion and correction code is reorganised and new tests come in, this file should keep compiling. Palette ranges and frame min/avg/max temperatures must come out exactly as they do today.

This file reads recording headers and frames. It fills in the palette range from the camera calibration temperature, and it works out min, average and max temperatures per frame through `_b2tLUT`. Every deci-Kelvin to Celsius conversion here goes through `TemperatureConverter.ConvertDeciKelvinToCelsius` and passes `convertFromLegacyJpegMetadataUnits: false` as a named argument. That happens in the palette branch that calls `_correction.RawToTemperaturedK(...)` with `BackgroundMode.Off`, and in the lookup-table branch. The file also has `using System.Windows.Ink;`, and as far as I can tell nothing in it uses that namespace. It only makes the file need a WPF assembly that it otherwise gets no use from.

The named argument is the fragile part. Around this file the temperature-correction and conversion code is being reshaped, with new correction base classes and new tests that reach the correction factory. If the converter's second parameter ends up with a different name, these five call sites stop compiling. That would be the only reason they break, since the value passed is always the literal `false`. Passing it by position removes the dependence on the name and keeps the behaviour.

I am choosing positional arguments over keeping the name in step with the converter. This file has no stake in what the parameter is called. I also do not want a helper wrapper for a single boolean that is always false. The one thing I still need to confirm is the converter's signature. The flag has to still be the second parameter, and no new overload may exist in which a bare `false` binds differently. Otherwise the legacy-JPEG unit handling could be switched on quietly. The cast to `int` on the `RawToTemperaturedK` result, the `Convert.ToInt32` assignments into `PaletteSettings`, and the average index `(ushort)((float)sumTemps / imgLen)` all stay as they are. Dropping the `using` is safe only if no type from the ink namespace is used anywhere in the file, so I will check for that before I remove it.

Tests should show that the output does not change. For a known recording, the palette range minimum and maximum in Celsius should be the same as before. The per-frame min, average and max temperatures from the lookup-table path should also match. The correction path that feeds the palette range deserves its own check, like the new test that converts a known raw value through the factory-built correction and expects an exact deci-Kelvin result.